When I open the app, the home screen shows the update banner (AppUpdate) as it should. It goes away once I go to order management, menu management, store discount or settings and come back. The home screen I land on has no update state, so I no longer see that a new version is available or how far it has got. The update banner needs to survive a round trip through any of these screens. Without it, users miss pending updates.

HomeViewModel holds an AppUpdate, which it already takes as a constructor argument. Its navigation commands build OrderManagementViewModel, MenuManagementViewModel and StoreDiscountViewModel with only the navigation service, account info, event service, settings and printer service. Each of those screens has a "back to home" path that builds a fresh HomeViewModel from the same five values. AppUpdate is never carried along, so the new home view model gets none and the banner disappears. SettingsViewModel is built with a null callback in the position that looks like its way home. That probably means settings falls back to some default route that also lacks the update state.

I'll give the three screens an optional init-only AppUpdate property. Home sets it with an object initializer, and the screen passes it back to HomeViewModel when it returns. I'm avoiding a new constructor parameter because that would ripple into the design-time constructors and every other call site. An init property leaves those untouched and defaults to null, which HomeViewModel presumably treats as "no banner". For settings I'll pass a closure that navigates to a new HomeViewModel with the captured AppUpdate. That keeps SettingsViewModel ignorant of update state.

Other places that construct these screens, or that return home some other way, still need a look, because they would drop the state the same way. A test should go home → each screen → back and check that the new HomeViewModel holds the same AppUpdate instance. For settings, it should invoke the supplied callback and check the same thing.